The escape-menu script carries some noise that makes it harder to read. QuitGame keeps a throwaway local just to destroy the "GameParams" object, and SetPadSensitivy casts an int expression to int. Tidy these as part of the wider menu cleanup, with no change in behaviour.

QuitGame finds "GameParams" with GameObject.Find, stores the result in a local `go`, and passes that to Destroy on the next line. The local is used nowhere else, so I can pass the Find result to Destroy directly. A null result behaves the same either way, because Destroy gets the same value. SetPadSensitivy stores `(int)(n+1)` in PlayerPrefs, but `n` is already an int, so `n+1` is an int and the cast does nothing.

Both edits keep behaviour the same. The disconnect and level-load order in QuitGame stays as it is, and the value written under "padSensitivity" is unchanged. The other menu scripts are getting the same treatment: redundant casts, needless temporaries, and a duplicated assignment. So I'm keeping this file to those kinds of edits rather than renaming the misspelled SetPadSensitivy. That method is probably invoked by name from menu wiring, and renaming it could break callers. There's no new logic to test, so a compile and a quick quit from the escape menu should be enough.